A run that is resumed after a crash, via the watch-video option, counts its earlier bonus a second time. The crash screen shows the whole run's bonus again, the total adds it again, and experience is granted again for points that were already posted. After a resume, the crash screen should show only the bonus earned since the last post, and experience should cover only the new points. Resetting AI positions should also use one pattern's coordinates throughout. The checkpoint timer reset should take the next configured time. These behaviours need regression tests.

In `CarController`, `PostScore` adds `_gameManager.GetBonus() * _divideScore` to `_score` on every post. `BonusText` and `AddBonusToScore` use the full `GetBonus()`. `IncreaseExperience` is given the full `_score / _divideScore`. On a first crash this is correct. After `WatchVideoAndResume`, the bonus keeps its old value, so the second crash adds it again and grants experience on points already paid. Tracking what was already posted, in `_postedBonus` and `_postedScore`, and working only with the difference, keeps the earlier score intact. Resetting the bonus instead would break the in-run bonus display. The crash path and `SetIntToTexts` both need the difference.

In the resume test, I first reach a bonus of 100, crash, and read `TotalScore`. Then I resume and drive until `CheckPointCount` reaches 2, recording the experience balance before crashing again. The test checks three things: `RunBonus` shows `GetBonus() - 100`, the total equals the run score plus only the new bonus, and the experience gain is based only on `total - first`. The factor of 2 and the rounding to tens probably come from how `LevelUp` applies the checkpoint count, with no mini crash in the run. I should confirm that formula there.

In `AISpawnController`, the Z coordinate reads `_patternSpecifier` while X reads the saved `pattern`, so the two can come from different patterns. `ForceResetPositions` should get a Z assertion next to the existing X one. For the timer, I set `CheckpointAddTime` and call `ResetCheckPointTimer`. Reading "99" probably means it took the second entry and has ticked once, so I should check the timer code before relying on that.